In the trend graph, every drawn series sits one pixel lower on screen than the value it represents. This shows up in thin lines, thick lines drawn as a band, and both thin and thick bar columns. Plotted points therefore do not line up with the Y axis ticks and grid lines, and values read off the chart look slightly shifted. The fix should draw each series at the exact Y position that the Y axis mapping gives for the value, keeping all the current behaviour for flat columns, reversed axes and off-screen values.

Every place in the drawing code that turns an axis position into a screen Y adds offset.Y plus a hard-coded 1. This happens in the thin-line path, where before.Y comes from yAxis.GetY(data, ref status). It happens in the thin-bar path, where the down and up baselines are derived. It happens in the thick-band path, where before.Y and now.Y are placed at yPos plus or minus lineWidth. It also happens in the thick-bar path. That constant pushes every plotted shape one pixel down relative to the axis mapping, so lines and bars drift off the gridlines that come from the same axis. The fix is to drop the +1 in all of these spots together, so every series type stays consistent with the others.

An alternative would be to fold a -1 into offset.Y, or to change GetY. Both would also move anything else that depends on those values, probably including gridlines and labels, which are already correct. So I keep the correction local to the series drawing. The deliberate asymmetries must survive. A thin bar still gets its extra pixel at the max end through the axisMin < axisMax check, which gives -1 on a normal axis and +1 on a reversed one. A thick bar still widens by lineWidth on the down side and lineWidth + 1 on the up side. The clamping of before.Y to -8192 for off-screen values stays as it is. No other files change, but I should check them too for whether something was compensating for this pixel, such as hit-testing or cursor readout.

A test should plot a known value and assert that the computed screen Y equals GetY plus offset.Y for lines. For the band, it should assert plus or minus lineWidth around that point. For bars, it should assert the down and up extents on both a normal and a reversed axis, and confirm that a zero-height column still covers one visible pixel.